When a button's callback is already an EventDelegate.Callback and is added through the generic SetCallback or AddCallback helpers, it is wrapped in a new lambda. Removing that same callback later with EventDelegate.Remove does nothing, so the handler stays attached. Callers need to be able to remove callbacks they added through these helpers.

Today the generic SetCallback<D> wraps any delegate in a fresh Action that calls DynamicInvoke, then forwards to the Action overload. AddCallback<D> does the same through the Action-based AddCallback. So even a delegate that is already an EventDelegate.Callback ends up in button.onClick as some other closure. EventDelegate.Remove then has nothing to match it against, because the stored delegate is not the one the caller holds.

I'll add a small helper. It passes an EventDelegate.Callback through unchanged and wraps only other delegate types. The generic overloads will then call EventDelegate.Set or EventDelegate.Add directly instead of going through the Action overloads, since those would wrap the callback again. A null button returns early. A null callback in SetCallback clears onClick, which is probably what the Action overload does with null, but I still need to check that.

The playSound parameter is no longer used on these paths. I need to check what the Action overloads do with it, because any click-sound behaviour there is dropped for the generic overloads. A test should add a Callback through AddCallback, remove it with EventDelegate.Remove, and confirm that clicking no longer invokes it.